The data object classes set their string and date fields to the shared OnBase defaults through a qualified reference, Schema.Common.Default. That qualified path no longer matches where the shared default holder is reached from these classes. It needs to resolve again in mstrptindex and in the other data objects that follow the same pattern. Every field should still start at the same shared default string or date, so unset values keep mapping to the common default. Numeric fields should stay at 0.

In mstrptindex the private string fields (_mpinumber, _ptfirstname, _ptlastname, _ptssn, _ptmiddlename, _ptspecialinst, _hl7root) start at ONBASE_DEFAULT_STRING. The date fields _ptdob and _ptdeceaseddate start at ONBASE_DEFAULT_DATETIME. Both constants are reached as Schema.Common.Default. The same pattern appears in many other data object classes in the FenteLor namespace, such as eplanlog and raraw837linedata and the classes holding schedule, order and HL7 v3 configuration fields. So the fix is a sweep across all of them, not a local tweak.

The reference should be Common.Default, resolved from the namespace these classes sit in. I'm only dropping the Schema prefix. I'm not adding a using alias per file or a local constant copy, because an alias would have to be repeated in every file and a copy could drift from the shared value. The constants themselves, and the comments saying unset fields map to the shared default, stay as they are. Numeric fields such as _primecarephysnum and _ptracenum have no initializer and keep defaulting to 0, so they don't change. I still need to confirm that Common.Default resolves to the intended holder everywhere. A same-named Common type nearer to one of these classes could silently bind instead.

Every class that still says Schema.Common.Default has to change too, including files I haven't opened yet, so I'll search the whole project for that string. A test should build a fresh mstrptindex and one of the other objects and check that each string and date field equals ONBASE_DEFAULT_STRING or ONBASE_DEFAULT_DATETIME. That pins down that the defaults come from the shared holder and not from null or DateTime.MinValue.